The shell job runner no longer works with the shared command-process runner. Its output, completion and cancellation should reach the session on the main window's thread, including ffmpeg's carriage-return progress lines. Jobs should start in a chosen working directory, and each output line should update status and parsing.

Right now the job runner builds a CommandProcess from session.GetMainForm().GetDispatcher(), sets ProcessorAffinity from session.GetCoreInfo() and calls StartProcess(). In OnOutput it reads e.Data. The process runner is becoming one class that both this runner and the conversion queue use. That class marshals its events through an ISynchronizeInvoke window and offers a working directory instead of an affinity. It starts with Start() and hands each output line to a ShellEventArgs. So I construct it from the main form. The name GetMainForm().GetMainForm() is unclear, so I need to confirm it returns the window object. I assign GetCoreInfo() to WorkingDirectory, which means checking that it really returns a path and not a core mask. OnOutput then reads the line field when calling SetStatus and ParseOutput. The OutputReceived, ErrorReceived, Completed and Cancelled subscriptions keep their names.

StopJob probably needs to call the runner's Cancel, and that needs a look. A test should use a small program that prints progress separated only by \r. It should check that every piece reaches SetStatus and ParseOutput as its own line, in order. It should also check that OnCompleted fires only after all output has been read, and that stopping a job raises OnCancelled rather than OnCompleted.